A manual move that is only partly refused still writes every requested item into the undo journal, including the ones that never moved. When the user then undoes it, the refused entry can move back whatever now sits at that destination, such as a file that was already in the folder. Undo should restore only what was actually moved. A move where nothing was accepted should not be offered as undoable at all.

Today the move in FileExplorerService builds the UndoRecord from every requested path. It writes that record to the journal before anything moves, and only then calls CheckMove inside the loop. An item that CheckMove rejects, for example because a file with that name already exists in the destination, stays in the journal. Undo then treats it as a real move and can carry the pre-existing destination file back to the source. My fix is to run CheckMove up front and collect failures there. Only accepted entries go into the record. The journal is written only when at least one entry was accepted, and the loop just tries the Move. I keep the journal-first ordering so an interrupted move stays undoable. Filtering the journal afterwards would lose that guarantee.

The test should pin down a partial case: an image.png already in Rangement, a move of image.png plus mémo.txt, one moved and one failure. It renames the source image, undoes, and checks that mémo.txt is back while the 5-byte destination file stays. A second undo should return JournalNotFound. A fully refused move (absent.txt) should report CanUndo false, and undo should also return JournalNotFound. In the view model, StatusMessage probably gets overwritten during RefreshAsync. So I set it after the audit write and refresh, and assert the final messages in the page tests.